A construction unit that has withdrawn a project still sees that project in its review-fee lists: the pending, unpaid and paid views. Its fee counts already leave the project out, so the counts and the lists disagree. Withdrawn projects (state other than 0) should drop out of every fee list for the unit, just as they do in the counts, and a test should cover this.

The unit's fee list queries join scgl_xmxx to the first review round (scgl_sclc with sclc=0), then to jsdw_qyjbqkb and g_User, to find the unit's own projects. They filter on DataState, the notice and signing states, gclb_com, scsf_sjzt and clsc_sjzt, but they never look at a.state. A project the unit has withdrawn therefore stays listed. The count path for the same statuses probably filters on state already, since the counts are said to leave these projects out. I'll add a.state=0 to each of the four branches: the two pending ones, the paid branch (scsf_sjzt=100) and the clsc_sjzt=-1 branch. I'm putting the filter into each SQL text rather than filtering rows in C#, so paging and the total out-parameter stay right.

For the test I'll extend FeeIsRecordedAgainstTheSignedNotice, after the fee has been paid. I'll insert a jsdw_qyjbqkb row for unit 910006 and point the project at that unit with state=1. Then I'll check that Jsdwsb_BLL.GetScsfCount with "yjf" equals the number of rows RetrieveScsf_List returns for status "100". Comparing the two, rather than hard-coding zero, pins the rule that the list and the count stay in step. Cleanup also has to remove 910006, both at the start and at the end.